The loops in FriendlyAI that walk over aimWeapons and the targets array first copy the array into a throwaway local alias. The loop in the targets search then indexes targets directly and ignores that alias. This is noise that makes the code harder to read. I want these loops simplified so they read the fields and parameters directly, with behaviour unchanged.

FriendlyAI has three while-loops with the same shape. Two of them cover aimWeapons: one sets customTarget to closestEnemy and turns each weapon on, and the other turns each weapon off. Before looping, each copies the array into a local (array2 or array), takes the length from that local, and indexes through it. The third, in the nearest-target search, copies targets into array and uses it only for the length. The loop body already indexes targets[i]. So the alias does nothing there, and the two names refer to the same array, which is confusing.

I plan to drop the aliases and read this.aimWeapons and targets directly for both the length and the indexing. The length is still cached once in len2 or len before each loop. If aimWeapons were reassigned during the loop, the old code would keep walking the snapshot and the new code would not. That seems unlikely, since the loop bodies only set fields on each AimWeapons. No other code needs to change. A test should confirm that every weapon still gets the target and is turned on, then off, and that the nearest target is still chosen.